The screenshot editor's main window no longer fits the rest of the program. It still points at the old shared-code and updater libraries and at the old licence type. Its PDF export hands the picture to iTextSharp in a way that no longer works. The Settings button does nothing, and on close it opens the old tip window rather than the purchase prompt. The settings window and the new application start-up both need to reach the running main window, to own it and to trigger update checks. The editor should build, start from the new entry point, open settings, and export PDFs again.

Right now the main form imports SchirmfotoCommon and VelroRix, compares the licence against License.LicenseType, and builds its update dialog from VelroRix.GUI.GuiBasedUpdateCheck. The other parts of the project have moved to schirmfoto.common, AbUpdater and AbCommons.Enums.LicenseTypeEnum. The licence helper in Constants already returns values of that enum, so the comparison for the SE update path has to use the same type. The update dialog keeps its constructor arguments, the window and Constants.li, and only its namespace changes. The close handler calls TipWindow.ShowIfNecessary(true). I switch it to BuyNowForm.ShowIfNecessary(true), which probably takes the same argument, but I still need to check that.

The settings window sets its Owner from MainWindow.Handle and also swaps the logo on that window, and nothing like that exists on this form. The new App start-up creates a MainForm and later calls MainForm.Handle.WorkThreadFunction for on-demand update checks. The simplest fit is a public static Handle on MainForm, assigned at the very start of the constructor, before InitializeComponent. I could have passed the form around or used Application.Current.MainWindow, but App assigns MainWindow only after the constructor returns. The settings window's own comment also says the main window must already exist, so a static set that early is the most predictable option. With that in place, the empty btnSettings_Click can open the settings through ShowSettingsWindow.

For the PDF export, the code calls iTextSharp.text.Image.GetInstance(image, ImageFormat.Jpeg), and that overload is probably not usable with the current library. I already intend to re-encode the picture as JPEG, so I save it into a MemoryStream and pass the bytes to GetInstance. That keeps the JPEG behaviour the comment describes. The scaling rule after it, the 150-point margin check and the fit to the page less 75 points, stays the same. The stream is small and short-lived, and a using block for it would also be reasonable.

Tests should cover a few things. Opening settings must give a window owned by the main form. An SE licence must still add "/SE" to the update path. Closing must go through the purchase prompt. A PDF exported from a screenshot must contain the image, scaled only when it plus the margin exceeds the page. I also need to check whether WorkThreadFunction is reachable from App as it is, and whether anything else still references the old namespaces.